Several play-mode tests build the same scene by hand: an inactive trait-initializer prefab, an inactive "Traits" object with a NetworkIdentity and a TraitManager pointed at that prefab, then activation and a server spawn. At least the player and run tests each carry their own copy of these lines, so any change to how the trait scene is set up must be made in every copy. The test host helpers should offer this setup once. Each test should get back both objects so it can still destroy them itself.

Right now a player test and a run test each start the host and then spell out the trait scene step by step. They make a "TraitInitializer" GameObject and deactivate it, and make a "Traits" GameObject with a NetworkIdentity, also inactive. Through PlayerHost.Serialized they add a TraitManager whose "traitPrefab" field points to a TraitInitializer added on the prefab object. Then they activate the scene object and call NetworkServer.Spawn. The order matters: the scene object has to stay inactive until the serialized field is set, so TraitManager's lifecycle methods probably don't run before their prefab exists. The two copies are the same line for line.

I'll move this into PlayerHost next to its other host helpers, and keep the same order of steps. It returns a tuple of the scene and the trait prefab, so callers can deconstruct into the same `scene` and `traitPrefab` locals and leave their cleanup code alone. That is why it doesn't also destroy the objects. Teardown stays in each test, as the doc comment will say. Stop could have cleaned them up, but that would change when they are destroyed. The helper has to be called after PlayerHost.Start so the server is running when it spawns. The existing tests still need to pass unchanged. That proves the helper builds the same scene.